In the simple (kantan) search, the keyword results can be narrowed with filter toggles such as 銘柄 (symbol names) and キーワード (keywords), but the hits do not reliably follow the toggle that matches how they were found. A search for 見本 finds 見本電機 by its name. That hit should vanish when 銘柄 is switched off, come back when it is switched on again, and stay put when only キーワード is switched off. Otherwise the filters mislead users about what each one controls.

The keyword side of KantanSearchVM lists its hits as pairs of cells, CellL and CellR, in SymbolPairList. SymbolChk and KeywordChk are meant to narrow that list. The trouble is probably that a hit is not tied to the kind of match that produced it. Then toggling a filter either leaves a name hit in place or drops it under the wrong switch. The fix I want is to record the kind with each hit and rebuild the pair list whenever either check's command runs. That is better than re-running the search on every toggle, because the result should change at once and without a new request.

The test should set up the way the neighbouring view tests do. That means a TradingServerStandIn behind a StandInRequester, a ForeignSettingMgr over no files, and an empty symbol-list manager. It then searches 見本 and waits for the first list. It should pin down the whole sequence: 見本電機 is listed, it is still listed after KeywordChk is turned off, it is gone after SymbolChk is turned off, and it is back after SymbolChk is turned on again. It reads the names from both cells of every pair and skips empty ones, since a pair can have a blank right cell. It also reads the list right after each Command.Execute, so the refiltering must be synchronous. The other work in progress, the header stars on the symbol detail, has nothing to do with this filtering.